In the viewport background drawing code of AnimationDesignGraphicWindow, locals have names like value, value2, value3, value4 and vector. They say nothing about what they hold. The gradient quad's corner colours are the hardest part to follow. value3 goes to vertex 1 and value2 goes to vertex 2, so anyone reading the Draw method has to trace each assignment to see which corner gets which colour. The same kind of opaque naming shows up in a few neighbouring files. I'd like these locals renamed so the code reads correctly on its own. Rendering behaviour must stay exactly the same.

Draw in AnimationDesignGraphicWindow picks two ARGB colours for the background quad. The sources are the active, inactive or preview scene window colours, with optional overrides from refSceneWindowBackColor1 and refSceneWindowBackColor2. In orthographic views with gradients turned off, both colours are averaged to their 50% mix. Alpha is then forced to 255. Two more ints start as copies, so vertices 1 and 3 normally share the colours of vertices 0 and 2. Only the focus-point-plane path gives each corner its own half-transparent colour. The locals are value, value2, value3 and value4, and the mapping to vertices is not in order: value to vertex 0, value3 to vertex 1, value2 to vertex 2, value4 to vertex 3. That mismatch is the main source of confusion.

I name each colour after the vertex it ends up on: vertex0Color, vertex1Color, vertex2Color and vertex3Color. I considered names based on the colour's source, such as backColor1 and backColor2, but they stop being true in the focus-plane branch, where the colours become red, blue, yellow and green. Vertex-based names stay accurate through every branch. They also make the imageVerts[n].Color assignments line up at a glance. The Vector2 named vector holds (w, h) and is added as an offset to move the quad from centred-on-origin to 0..2w by 0..2h. The existing comment already calls it the half-size offset, so I call it halfSize. The corner vectors v through v4 are paired with the Transform2D parameters and already read as corners, so I leave them alone.

The disc-drawing method further down uses a single int value for white, applied to all four vertices. I rename it vertexColor for consistency. Nothing else in that method needs to change.

This is purely a rename, so the edge cases are about not changing meaning. The chained assignment in the orthographic branch writes the same lerped value into both corner colours, and it must keep doing that under the new names. The focus-plane branch reassigns all four colours. I have to map red to vertex 0, blue to vertex 1, yellow to vertex 2 and green to vertex 3, exactly as they land now. Swapping vertex1Color and vertex2Color by mistake would compile cleanly and quietly rotate the gradient, so I check each assignment against the vertex index it feeds. The comments mention value3 and value4 by name, so they need updating as well.

I'm applying the same cleanup in two other spots with similar names. In the projection code, temp7 holds the point after the inverse projection and the inverse view, so worldPoint fits. It still feeds the minv and maxv Y comparisons unchanged. In the rapid-tools context menu close checks, rect2 is DisplayRectangle stretched to start at x 0, so leftAlignedRect describes it. Both occurrences get the same name so the two handlers stay in step. I should still search the project for any other references that might need the same treatment, though these are all method locals.

No behaviour changes, so a test should pin down the output rather than the names. I'd assert that the four colours Draw gives imageVerts are the same as before in each state: selected, inactive, preview, orthographic with gradients disabled, and focus plane. A screenshot comparison of a viewport background would also catch a transposed corner. For the context menu, a cursor on the outer one-pixel edge should still count as outside and close the menu.